Late or duplicate order updates can land after an order has already reached a final state. A late fill report still adds volume to the order, and a stale order-changed event can overwrite the stored final state. Once an order is closed, its recorded state and fill counts should stay as they are.

The fill handler adds `info.Volume` to `orderInfo.Filled` without checking whether the order is still open. The clamp keeps `Filled` from going above `Quantity`, but a fill that arrives after a cancel or reject still changes the count. `InvokeOrderChanged` calls `AddOrUpdateOrderInfo` with whatever arrives, so an out-of-order update can replace a closed order with an older, open-looking snapshot. It can also make `RunningInfo.TradeCount++` run again when a filled status is repeated.

In the fill path I return early when `orderInfo.IsOpen()` is false. In `InvokeOrderChanged` I take `_updateOrderLock` and look up the stored entry by `OrderID`. If that entry is a different object and is no longer open, the update is dropped. When the incoming object is the stored one, it means local code closed the order itself, and that update still has to go through. Since the update returns early, it also skips the trade-count increment. I am assuming `AddOrUpdateOrderInfo` does not take the same lock in a way that would deadlock, and C# `lock` on `_updateOrderLock` is reentrant on the same thread. Tests should cover three cases: a fill arriving after a cancel leaves `Filled` unchanged, a stale open update does not overwrite a filled order, and a repeated filled event does not count the trade twice.